When the web client calls an API it is not allowed to use, the UI should get a JSON-RPC error with the message "Not allowed" and code -10, and the attempted method name in the error data. Today the code and the data it receives probably differ.

When a web client invokes a disallowed API, the service logs a warning that leaves out the method name. It then throws a RemoteInvocationException with "Not allowed", code -10, and an inner exception naming the method. The comment assumes StreamJsonRpc passes that code to the caller. As far as I understand the library, only LocalRpcException lets a local target set the outgoing error code and data. Any other exception thrown by a target probably becomes a generic invocation error, with the exception's own details serialized as the data. So the UI probably gets neither -10 nor a clean method name.

The new incoming contract logic already turns failures into LocalRpcException with an ErrorCode, so I will do the same here. I will throw LocalRpcException("Not allowed") with ErrorCode -10, put the "attempted to invoke" text in ErrorData, and correct the comment to match. The warning stays as it is. A UiServiceTests case should call a disallowed method over the websocket. It should check that the caller sees RemoteInvocationException with ErrorCode -10, the message "Not allowed", and data containing the method name.